When the control panel is filtered to markers, the list stays empty: markers get no rows at all, so a player can't see a marker's note or tags or jump to it from the list. Each marker should appear as a row that shows its note line by line and its tags. The row's view button should open the marker inspector on that marker.

Right now RefreshEntries gives rows only to planets, stations and vein collectors. Its own comment says markers get no row, and a Marker result falls through to the default branch and is skipped. The marker row class exists, but it reads factory.markerPool and expects members on the marker that MarkerComponent doesn't have: marker, icon, colorIndex, entry, isLocal and isValid. It also expects members on the base row: hasChange, SetTargetData and ClearTargetData. I'll add those, point the row at factory.digitalSystem.markers.buffer, and give the window a marker template and a marker row pool. A Marker case will take a row from that pool the same way the other kinds do, link the marker and the row both ways, and close the leftover marker rows. The row's _OnRegEvent is empty, so clicks on the view and colour buttons go nowhere. I'll hook those buttons to their handlers there and unhook them in _OnUnregEvent. The note and tags get filled by a window-side DetermineMarkerEntry when the row is made. That way they show on the first frame, since the row's own per-frame refresh covers only the icon, count, id and power.

The test should boot a planet, make a marker with tags "iron mine" and a two-line comment, and switch the filter to Marker. It should assert that entries[1] is a marker row. The comment should read as numbered lines with non-breaking-space padding, and the tag texts should be "iron" and "mine". Clicking view should leave the inspector active on that marker id.